A handful of identifiers across the game-state code are misspelled. In GameState_Main, the field that holds the subtitle text widget for the character message currently on screen is spelled "Subitle" rather than "Subtitle". Similar typos appear nearby: a coroutine wrapper named "Wapper", an "enemyDefintion" constructor parameter, and a "charcterMessageDefinition" parameter on the ShowCharacterMessage virtual. These make the code harder to search and read, and they tend to get copied into new code. The identifiers should be spelled correctly, and game behaviour must stay exactly the same.

In GameState_Main, the private Text field m_currentCharacterMessageSubitle holds the subtitle widget. It is created only when the profile's Subtitles setting is on, and its text is set to the message definition's Message. Later it is destroyed if it is non-null, set back to null, and checked with Debug.Assert once all the character-message state has been torn down. The only problem is the spelling. Nothing about the logic is wrong.

The field is private, so renaming it affects only its own declaration and its uses inside this class. I'll rename it to m_currentCharacterMessageSubtitle in the declaration, the creation block, the null check, the Destroy and null-out, and the assert. I'm keeping every other part of the code as it is. It is a plain field, not a serialized Unity field, so a rename should not lose any inspector data. That is worth a quick check, though, in case anything looks it up by name through reflection. The comment above the subtitle block also says "subitles", which I could fix, but it has no effect on behaviour.

The same cleanup covers the other files. RunStateWapper becomes RunStateWrapper, so any call site that starts it by name, especially through a string-based StartCoroutine, has to be updated too. The parameters enemyDefintion and charcterMessageDefinition are renamed. Parameter renames matter only to callers that use named arguments, so I should search for those. Overrides of ShowCharacterMessage can keep their own parameter names, but matching the base is tidier.

No new behaviour needs testing. It is enough for the project to compile and for a quick run to show a character message with subtitles on and off: the subtitle appears, clears when the message ends, and no assert fires.